On the declaration form, the two IC/RIC year panels have their year flags reversed. The panel headed "● Anno" for the previous year is tagged as the current year, and the current-year panel is tagged as the previous one, so anything that relies on the flag treats the two years the wrong way round. Separately, loading a record whose fiscal code has non-numeric characters in positions 7–8 crashes the page. The panels should carry the correct year flags, and such fiscal codes should no longer break loading.

In the setup of the IC/RIC panels, ucAnnoICRICPrecedente gets Anno = _annoEmissioneBase - 1 and the heading for that year, but FlagAnno is set to ANNO_ATTUALE. ucAnnoICRICCorrente gets the base year yet is flagged ANNO_PRECEDENTE. Further down, the AnnoPrecedente/AnnoCorrente pair is wired the right way (PRECEDENTE/ATTUALE), so the IC/RIC block is plainly a swap. I'll put ANNO_PRECEDENTE on the Precedente control and ANNO_ATTUALE on the Corrente one, and leave Anno, AnnoPeriodo and the headings as they are, since those already agree with each other. Whatever reads FlagAnno off these controls, probably when saving or computing per year, still needs a check that it expects this mapping.

The second problem is int.Parse on stringone.CodiceFiscale.Substring(6,2). Those two characters are the birth year in an ordinary fiscal code, but they aren't always digits: omocodia substitutions replace digits with letters, and temporary or company codes have a different layout. I'll use int.TryParse, so a non-numeric value leaves annoCF at 0 rather than throwing. The Substring call can still throw if the code is shorter than 8 characters, or if CodiceFiscale is null. I'm leaving that alone, but it's worth knowing. Code that uses annoCF afterwards should be checked so that 0 doesn't produce a misleading result.

Tests should pin down that, for base 2024, the 2023 panel reports ANNO_PRECEDENTE and the 2024 panel reports ANNO_ATTUALE. They should also show that a fiscal code with letters at positions 7–8 loads without an exception and gives annoCF of 0.